The GPS display update code is cluttered with casts that add nothing. The altitude, heading and speed values are cast to double just before being formatted, and the GPS time is cast to long every time a DateTime is built from it, about a dozen times in the date/hour block alone. This makes dense lines harder to read and review. The same noise appears in other parts of the project. I want these redundant conversions gone so the code reads plainly. The altitude, heading, speed, date and hour text shown on screen must stay exactly the same.

The update routine fills the display labels from the GPS driver object `__main_gpsdrv`. For altitude it checks `SeaLevelAltitude` against `InvalidData` and formats it with `_fmtalt` ("f2") after a `(double)` cast. Heading goes through `__main_dirrumbo` plus a `(double)`-cast "f0" rendering. When `var__main_tipo_vel` is "3", speed is also cast to double and formatted with "f0". The date and hour block builds `new System.DateTime((long)__main_gpsdrv.Time)` repeatedly. It slices the result with `this.Other.SubString`, adds `var__main_huso` to the hour, and wraps past 24 or below 0. It also compares the minutes against "00" and "01" to fire or reset the hourly sound notice.

None of this is broken. The casts only make long expressions harder to follow. That is worst in the hour block, where each branch rebuilds the same DateTime with a cast in front. Elsewhere the code already calls `.ToString(cul)` on these same members and compares `Speed > 3` directly, with no casts at all.

I am dropping the casts rather than hoisting the time into a local DateTime or caching the formatted strings. The wider clean-up in the project is the same kind of mechanical removal: `(long)` in front of `Other.DateTimeParse` and `(object)` around hashtable keys and values elsewhere. A purely subtractive edit keeps the control flow and generated output easy to compare line by line. Restructuring the hour logic, for example into a single parsed hour value, would be a nicer refactor. It would also mix a behaviour-sensitive rewrite into what should be a no-op.

The whole change depends on the declared member types, and I still need to confirm them. `SeaLevelAltitude`, `Heading` and `Speed` need to be double already. If any were float, "f0"/"f2" formatting would go through Single.ToString, and rounding of values like x.5 could come out differently on screen. If any were an integer type, "f2" would still print two zeros, but that is worth knowing. `Time` must be long or implicitly convertible to it. If it were double, `new System.DateTime(...)` without the cast would not compile, and the compiler would catch that immediately. The float case is the quiet one, so I check the driver's property declarations before trusting it.

The surrounding logic stays exactly as it is. That covers the `InvalidData` string comparisons, the `EllipsoidAltitude` fallback (which already had no cast), the huso wrap-around with its `> 24` and `< 0` bounds, the mapping of "24" to "00", and the "00"/"01" minute checks for `var__main_avisado_hora`. The other files get the matching clean-up in the same pass. For the hashtable lines, removing the `(object)` casts around `htControls` and `htShemotAzamim` keys and values leaves the lookups and assignments the same. That holds as long as those tables are non-generic Hashtables keyed by object, which I should glance at.

A test should fix the rendered strings, not the code shape. Feed known altitude, heading and speed values, including ones with a fractional part of .5, through the formatting with the invariant culture. Assert the "Alt. " text with two decimals and the integer heading and speed text. For time, pick a timestamp and a huso offset that push the hour past 24 and below 0. Also pick one that lands exactly on 24. Then assert the fecha and hora labels and that the hourly notice flag flips on minute "00" and resets on "01".